When no printer is installed, printing a receipt is meant to save each page as a PNG in the Receipts folder beside the program. Under Mono this fails: nothing gets saved, so receipts are lost on printerless machines and test runs. The no-printer path needs to work under Mono too, giving one A4-sized PNG per page, the same as before.

Today, when PrinterSettings.InstalledPrinters.Count is 0, the code puts a PreviewPrintController on PrintDocument1, calls Print, and saves each PreviewPageInfo image to Receipts. Mono's PreviewPrintController won't run without a printer, so this path breaks there. Choosing a different print controller won't help, because they all need a printer. So I'll skip the printing pipeline and draw the pages myself. I'll make an 827×1169 bitmap, which is A4 at about 100 dpi, clear it to white, and build a PrintPageEventArgs with a 100-pixel margin rectangle and the full page bounds. PageSettings is left as Nothing. Then I call PrintDocument1_PrintPage directly and save the bitmap under a timestamped name. I repeat this while Args.HasMorePages is true.

Some edge cases need care. The handler must not touch e.PageSettings, since it is Nothing here; I still need to check that. Pages created within the same millisecond would get the same name, though the "fff" part makes that unlikely. BeginPrint and EndPrint no longer fire on this path, so anything set up in them needs checking. The Graphics and Bitmap objects should ideally be disposed. A test should run a receipt with no printer under Mono and check that the right number of white-background PNGs appear in Receipts.